In the history window, annotating a selected entry does not make the list show the new annotation. The entry's annotation is set, but the displayed row keeps its old text. The list should show the annotation right away, and the annotated entry should stay selected.

Right now AnnotateCommand sets Annotation on the selected HistoryEntry in place. It then finds that entry's index in History and assigns the same object back to that slot, hoping this forces a refresh. The list renders entries as they were when they were added, so putting the identical instance back probably raises a replace with the same item, and the view keeps showing the stale annotation. HistoryEntry likely does not notify on Annotation changes, which is why the in-place mutation alone is invisible.

Instead of reaching into HistoryEntry to add change notification, I build a new HistoryEntry from the old one's Frequency, mode_c and Time, with the new Annotation. I swap it into the same index, so it keeps its position, and then select it. The entry comes straight from SelectedEntry, so I no longer guard against IndexOf returning a negative value. A test should check that after annotating, History holds a different instance at the same index, with the annotation and original fields, and that SelectedEntry is that instance.